The agent can report GoAnywhere query results back to the cloud, but it has no wire shapes for the other GoAnywhere data the cloud now asks about. These are recent jobs and their details, service status with active session counts, certificates nearing expiry, the current status of jobs being watched, and the result of a connectivity probe. Each needs a stable JSON form with camelCase field names that the cloud can read, alongside the existing query result shape. Without these, the agent cannot answer those cloud requests at all.

Today this file holds the JSON-facing records for GoAnywhere, such as the query result record with its nullable Total. The client side is growing. It already reads certificates and is gaining an inventory call, and the other connectors are getting probe result constructors. So the agent needs outgoing shapes for jobs, services, certificates, watched jobs and the probe. I'm keeping the wire records here as sealed records with init-only properties and explicit JsonPropertyName attributes, the same way the existing record does. That way the cloud contract doesn't depend on serializer naming defaults. I won't reuse the client's internal model types directly, because a separate DTO layer keeps the contract stable when the client model changes.

A few shape choices matter. For the job record, the list view only has job number, status, project, user and end time. Detail fields like project path, message, who submitted it and from where, and overrides come only from a second read. I add an Enriched flag so the cloud can tell "not read yet" apart from "empty". Overrides is a nullable string dictionary. Certificates get a list of string dictionaries rather than a fixed schema, because the columns are whatever the server returns and I don't want to guess them. The services and certificates responses carry Ok and Error, so a failed fetch can still be reported without throwing. The certificate response also echoes Days, the window that was asked for.

For watched jobs, Status is nullable, and null means GoAnywhere did not return that job. That is different from an empty string. The probe record carries Reachable, Authenticated, Version, Product, ServerUtcOffset, Detail and ProjectsFolderFound. It mirrors the reachable/authenticated split the ControlM and Tidal probe results use, plus whether the configured projects folder was found.

Strings default to "" and lists to new lists, so the handlers never have to check for null on required fields. The handlers that fill these records, probably in the worker that serves pending cloud actions, still need a look, and so does the cloud side that reads them. Tests should serialize each record and pin down the exact property names. They should check that a watched job with no status comes out as null rather than empty, that a job that was never enriched comes out as false with null detail fields, and that certificate items round-trip arbitrary column names.